The remaining-time estimate in the file-sending progress code uses cryptic variable names, `ts` and `tsOne`. That makes the calculation hard to follow next to its explanatory comment. The names should say what each value means, and the estimate's behaviour must stay exactly the same.

The progress routine computes how long sending has taken since `startTime` and stores it in `ts`. It divides that by the current block index `x` to get `tsOne`. It then multiplies that by (blocks + 1 - x) to get `leftTime`. The comment above explains the formula in terms of "average time per block", but the variables don't use those words, so a reader has to map them by hand. I'm renaming `ts` to `elapsed` and `tsOne` to `timePerBlock` so the code reads like the comment.

This is purely a rename. The arithmetic, the status text and the progress percentage stay untouched. I'm not revisiting the (blocks + 1 - x) factor or the division by `x` here; those deserve their own look if they're questioned. Both variables are local to this block, so nothing else should need updating, though I'll compile to confirm. A test should pin the comment's example: 10 s elapsed after block 2 of 4 yields 15 s left. It should give the same result before and after the rename.